Several local names in the chess board view mislead the reader, and that slows anyone working on move animation or board measurement. The probe result for d4 is called `centre`, one letter away from the `center` it is subtracted from. `transitAt` holds the longest glide duration, not a moment in time. `moving` collects the squares that found no spare piece of the same kind, not squares that are moving. One capture test uses a double negative, and the empty-model path does extra work before destroying the board. Clean these up without changing how the board looks or animates.

The board view does three things in the affected code. When an imported board model has no renderers, it gives up on it and destroys it. When it measures the surface, it raycasts probes at d4's centre and takes the hit height relative to the grid `center`. During Refresh, it matches fresh squares to spare pieces, glides the matches, and times captures at 0.7 of the longest glide. None of this is broken. The trouble is that the names describe something other than what the values hold.

In the probe code, the `out var centre` holding a RaycastHit sits right next to the Vector3 `center`. `surfaceY = centre.point.y - center.y` reads like a typo even though it is correct. Renaming the hit to `centreHit` makes the two easy to tell apart and says what the value is. In Refresh, `transitAt` is a running `Mathf.Max` of the durations that Glide returns. It is not a timestamp, and the comment already calls it the longest glide, so `longestGlide` matches the comment. The `moving` list gets fresh squares for which `Nearest` found no spare of the same kind. The second loop then tries a same-owner pawn for promotion or creates the piece outright, so many of those squares are not moving at all. `unmatched` fits that. Each rename covers every use of the name inside its method, and the types and values stay the same.

For the highlight capture test I replace `!(game.GetPieceAt(...) is null)` with `is not null`. The meaning is the same and the file already uses `is not null` elsewhere in Refresh. The en passant half of the test, a pawn changing file, stays as it is.

The `renderers.Length == 0` branch calls `StripColliders(board)` and then `Destroy(board)` before returning false. I want to drop the strip call, because destroying the object takes its colliders with it. There is one thing I still need to check. Unity's Destroy is deferred to the end of the frame, and the comment above the branch mentions the frame. I have to confirm that StripColliders does nothing beyond removing colliders, and that nothing raycasts against this board object later in the same frame. If either turns out not to hold, I keep the call. Nothing should depend on the renaming.

The same kind of naming pass fits the sibling scripts: the camera rig's yaw target, the clock's metres-to-local multiplier and easing factor, the tutorial's human-move flag, the pointer's grab-point flag, and the eval bar's direction to the camera. In the clock, the face cube's height uses `FaceOffset`, a name that suggests an offset rather than a size. I would write that height as 0.042 directly, which assumes FaceOffset holds 0.042, and I still need to confirm that before the rename.

Since behaviour should not change, the useful checks are regressions. A capture such as exd5 should still remove the captured pawn at 0.7 of the mover's glide, about 0.22 s for the roughly 0.32 s glide in the comment. A promotion should still glide a spare same-owner pawn and swap it on arrival. An en passant target should still get the ring highlight. A board model with no renderers should still be rejected, with no stray object left behind.